The photovoltaic production results are wrong, for two reasons. First, the view factors Fr and F in the PV sensor conversion come out nonsensical, because the tilt angles are treated as radians when they are stated in degrees. Second, the module's Fm factor does not come from the input data. Both should reflect the input collector data so that computed PV output and losses are correct.

Two values feed the PV calculation incorrectly. In the initialisation, after Convert_Data_Capteur_PV_Twido has overwritten Mu, NOCT and Pc on pdata, m_Fm is assigned from this.Fm and not from the converted data. The conversion sets Fm to 0.97 on its data object, so the value the hourly calculation should use lives on pdata. Reading pdata.Fm ties m_Fm to what the conversion just produced. I keep the call order as it is, because the comment warns that running the conversion twice compounds the derating, and I only read from pdata after that single call.

In the conversion, Fr is computed as (1 + Math.Cos(30)) / 2 and F as (1 + Math.Cos(Beta)) / 2. Math.Cos takes radians, but 30 and Beta are tilt angles in degrees, so Cos(30) is about 0.154 and not about 0.866. I multiply both by m_Pi_Par_180, which the class apparently already uses for degree conversion, and I don't hand-roll another constant. Fr then comes to about 0.933, F is 1 for a horizontal panel (Beta = 0) and 0.5 for a vertical one (Beta = 90). U1 depends on Fr, so it changes too. A test should check Fr ≈ 0.933 and those two F values. It should also check that m_Fm equals the 0.97 set on the data after initialisation.